The borrow-requisition form in QUADEDOR.Sal no longer matches the updated UI framework and service proxies that the rest of the solution now uses. It refers to the old row-state value, old toolbar button names and the old by-reference style of the requisition lookup, so it needs to be brought in line. After the update, the form should behave as before. Refresh reloads the master list, the toolbar shows the same buttons on each tab, and users are still asked to confirm before a workflow action discards unsaved edits.

This form asks for confirmation with message "1003" before a workflow action when `CurrentRowState` is anything other than `ContainerState.Browse`. It loads a requisition by calling `GetBorrowRequisitionByID` with `ref borReqDC`. Its toolbar is declared with `HeadSearch`, `HeadAdd`, `Save`, `UnDo` and `HeadDelete`, and the click handler runs `RetrieveMasterList()` on `HeadSearch`. When the selected tab changes, the same four non-save buttons are shown or hidden. On tab 0 all four are visible. On tab 1 search and add are hidden and delete and undo stay visible.

The sibling forms are moving to a different vocabulary. The unmodified row state is `NotModify`, toolbar buttons are `Refresh`, `Add`, `Cancel` and `Delete`, and proxy lookups and saves take `out` parameters instead of `ref`. This form probably stops compiling once those definitions are in place. The fix is to follow the same mapping here. `Browse` becomes `NotModify`. `HeadSearch` becomes `Refresh`, `HeadAdd` becomes `Add`, `UnDo` becomes `Cancel`, `HeadDelete` becomes `Delete`. Both `GetBorrowRequisitionByID` calls switch from `ref` to `out`. I'm renaming rather than adding shims or aliases because the other forms already take the direct route. A second naming scheme kept alive in one form would only add confusion. `Save` keeps its name, so that entry stays as it is.

The `out` change needs a little care. With `ref`, `borReqDC` had to be definitely assigned before the call. With `out`, the proxy must assign it, and any pre-initialisation becomes redundant but harmless. The first call stores its bool in `cu_bln` and the second discards it. Both stay inside their existing try/catch, so an exception path still leaves `borReqDC` as whatever the caller sees afterwards. I should still check how each caller uses it. The comment above the row-state check still talks about "Browse". The meaning is unchanged, because any state other than unmodified counts as unsaved work. The word is slightly stale now, and I may reword it to match.

There is one thing I can't settle from this form alone: that `Cancel` really means the same discard-edits action `UnDo` used to mean. The same goes for `Refresh` standing in for the old head search. Other forms use `Cancel` and `Refresh` this way, but the framework's handling of those buttons still needs a look. Also, `ChangeToolStripButtonVisible` is keyed by the enum's `ToString()`. The toolbar items must therefore be registered under the new names for the visibility calls to find them. That should follow from `GetButtons` using the same enum values.

A test should confirm the form builds against the updated framework and proxies. Clicking Refresh should reload the master list. Switching tabs should show all four buttons on the master tab, and hide Refresh and Add on the detail tab while keeping Delete and Cancel. A workflow action should prompt with "1003" only when the current row is not in the `NotModify` state. Loading a requisition by ID should populate the form the same way it did before the switch to `out`.